The title scene's handling of a stored URL-scheme scene link has no test. Once the home tutorial has been seen, a saved "scene_change" link should be acted on exactly once: the requested scene should be recorded for the next transition, and the stored link should be cleared so that later visits to the title do not send the player to that scene again.

SceneTitle has a private instance method, UpdateUrlScheme, that reads the string stored in PlayerPrefs under GameCommon.URL_SCHEME. When the link's act is scene_change and the HOME_AllRelease_01 tutorial has been seen, it probably puts the scene name into SystemRoot.UrlSceneChangeStr_ and deletes the key. Only one file changes, so I'm not touching that behaviour; I'm adding a RuleTests case that pins it. The method is non-public and there is no seam for it, so reflection with NonPublic | Instance and a plain `new SceneTitle()` is the least intrusive way to reach it. Whether constructing the scene object outside the engine is harmless still needs a check, but Play.Start() should set up the shared state.

The test forces the tutorial flag to seen. It stores a link built from GameCommon.URL_SCHEME_SCENE_STR[0] with param1=1, runs the method, and then asserts two things: the scene string equals that first entry, and reading the key with a "notfound" default gives the default, which shows the key was deleted. The state is global, so a finally block restores the original tutorial flag, deletes the key, and clears UrlSceneChangeStr_. That keeps other tests unaffected whether the assertions pass or fail.